The audit list keeps state across visits. It shows a cached copy of the list when the device is offline, remembers past search terms as recent searches, and restores the last status filter when the list is reopened. We no longer want any of this. Each time the list opens it should show fresh rows from the server, with no saved searches and no saved filter. Paging on scroll, searching, opening an audit, voice search and filtering within one visit must keep working as they do now.

The UI tests currently lock in all three kinds of persistence. The paging test goes back, turns `app.Device.Network` off, reopens the list and expects "Leeds plant internal audit Q4" to still be there. The search test returns to `AuditListActivity`, taps `imgSearch`, clears `etdtSearchText` and expects "leeds" to show as a recent entry. The filter test applies the "Open" filter, goes back, reopens, and expects 5 titles again. Once the app stops persisting the list, searches and filter, each of these assertions fails, so they go away along with the feature.

I'm keeping everything that covers behaviour within one session. That means 10 titles on first load, the "In progress" status text, 12 titles after scrolling `recycler`, search narrowing and opening an audit, the mic feeding "Bristol" into the field, and the filter narrowing to 5 "Open" rows before `closeButton` clears it. I'm also renaming the tests so their names stop promising offline caching and recent searches. I'm removing the extra tap on `imgSearch` before clearing the field. It was only there to bring up the recent-search suggestions, and the search field is probably still open when the user returns from the audit. I still need to confirm that clearing the field works without that tap, or the mic step will act on a hidden view.

The app code has to drop the local store for the list, the recent-search history and the saved filter. Data already written by older builds should probably be cleared or ignored, so that a stale cache or filter doesn't reappear after an upgrade. A later test could check that reopening the list shows it unfiltered, but I'm leaving that out for now.